Engine tests are meant to start each game from a first launch, but the in-app products keep whatever pricing state an earlier test left behind. Store-related behaviour then depends on test order. Each test should begin with an unpaid store that has no prices loaded.

Today the EngineTest constructor resets the engine and the simulated iOS device. The doc comment promises an empty scene, new player data and an unpaid store. The products in InAppProducts.All, though, are probably static objects, and their State field survives from one test to the next. Once a test has received prices, every test after it sees products that are already up to date. Parallel runs are disabled, so the tests share this static state one after another, and the order they run in decides the result.

I will set every product's State to InAppProductState.OutOfDate right after IosDevice.Reset(). That matches a fresh launch, where prices have not been fetched yet. I will also reword the summary to say "no prices, as at a first launch". I still need to check whether products carry other cached fields, such as a price string, that should be cleared too. A test should confirm that a store screen opened at the start shows products waiting for prices, whatever ran before it.